The GetHashCode overrides in these record types each copy the shared FNV prime into a local alias before using it. Some files call it p and declare it const, others call it prime and declare it a plain int. This is noise in every method, and it looks as if the prime might differ per type when it does not. I want every combine step to read the shared prime straight from FNV1Hash, uniformly across the project. Hash values, field order and overflow behaviour must stay exactly as they are today, because stored or compared hashes must not shift.

Each GetHashCode here starts from FNV1Hash.Init. For every field in a fixed order, it multiplies the running hash by a local copy of FNV1Hash.Prime and xors in that field's hash. The local copy is the only thing I want gone. In this file it is `const int p`. Elsewhere the same pattern uses `int prime` with explicit unchecked wrappers, or `const int prime` with the multiply-then-xor written without parentheses. The alias adds nothing: it is the same value under a second name. Declaring it const also ties each method to FNV1Hash.Prime being a compile-time constant, which is an extra coupling with no benefit.

The fix is to write FNV1Hash.Prime at every multiply and delete the alias. One alternative would be a shared combine helper. That would change how every method reads and could alter the result if the helper's order or casting differed, so I am keeping the inline form and touching only the operand. Renaming the aliases to one agreed name would also leave the duplication in place.

The edge cases are all about not changing results. The order of the field steps must stay the same, since reordering changes every hash. Overflow behaviour must stay the same too. In this file the multiplications rely on the default unchecked context with no unchecked keyword. In the kit-related file they are wrapped in unchecked(...). I leave each wrapper as it is rather than harmonising them, because adding or removing unchecked is a separate concern. Where the expression has no parentheses, precedence already gives (hash * prime) ^ value, so swapping in the qualified name keeps that meaning. The comments that mention "prime" by name probably still read fine, but I should check that none now points at a variable that no longer exists.

The same edit belongs in every generated or hand-written GetHashCode that uses this pattern, across all the files involved. A test should build fixed instances of a few of these types, record their hash codes, and assert those exact values. It should also assert that two equal instances still hash alike.